When the application is set to US units, the DIWA5 difference key figures are wrong for mileage, average speed and fuel consumption. The figures that are read are already converted to US units, and the difference step converts them again, so the values come out scaled twice. Temperatures differ because they come from SI histograms and still need converting. I want each difference value converted exactly once. Reports that compare two readouts in US units are misleading until this is fixed.

The method in the RuntimeData code that wraps an already computed difference into a new KeyFigure copies unit, type, ID and correction factor from the template. It then switches on NewKeyFigure.Unit and applies MileageSI2US, SpeedSI2US, LitreSI2US or TemperatureSI2US. Its summary comment says the unit is converted there. When a key figure is read, a later "Convert Unit-System" block converts according to ApplicationSets.Unit, and its comment says it does the same conversion as CalculateDIWA5DifferenceKennzahl. With Units.US, a mileage, speed or litre difference built from two already-converted figures therefore goes through the SI-to-US factor a second time. Temperature differences are built from the SI histograms, so their single conversion in the difference step is correct.

I could stop converting at read time instead. That would change every non-difference figure, though, so I'll remove only the Mileage, Speed and Litre cases from the difference switch and keep the Temperature case. The ErrorValue early return for those cases goes too, and with it the chance of an empty KeyFigure for them. I also have to correct both comments, the summary and the one on the read-time block, so neither claims the two paths match.

The test sets ApplicationSets.Unit to US and restores the old value in a finally block, since it is a shared singleton. It builds two DIWA5 readouts and checks that TotalMileage, AverageSpeedWithStops and TotalFuelConsumption equal the SI difference times one factor each. It checks that AverageTemperatureTransOil from histogram 64 becomes 189.5, which is 87.5 °C converted once.